The HUD resource counter keeps its running tween in a field whose name is misspelled ("_tweenProgres"). The typo makes the field harder to find when searching and reads as sloppy next to the rest of the class. Please fix the spelling so the name reads correctly. The counter's tweening behaviour, upscale animation and instant-set path must not change.

The class keeps one Tweener field for the counter animation. When the object is active in the hierarchy and the update is not instant, and the displayed value differs from the resource count, it kills any existing tween and sets the animator's "Upscale" bool. It then starts a DOTween that writes `_currentValue` and the text, and on completion clears the flag and nulls the field. In the instant path it rounds the value, writes the text, and kills a still-playing tween with `Kill(true)`. Every one of these references uses the misspelled `_tweenProgres`. The fix is purely a rename to `_tweenProgress`, applied to the declaration and to each use within this method.

The field is private, so nothing outside the class can bind to it by name. Still, I want to search the project for the old spelling in case reflection or a serialized reference uses it. A private non-serialized Tweener probably has no serialized data, so renaming it needs no `FormerlySerializedAs`. I'm leaving the rest alone, including the hard-coded "Upscale" string sitting next to the unused `UPSCALE_ANIM_KEY` constant, so the change stays a rename only. No new test is really needed. A compile check plus a quick look at the counter animating and snapping instantly should confirm that behaviour is unchanged.